The command-packing code in the motion-control layer is full of casts that convert a config field to the type it already has. Examples are byte fields cast to byte, UInt16 fields cast to UInt16 and UInt32 fields cast to UInt32 before they are written into the outgoing buffer. The casts add noise, draw redundant-cast warnings, and make it harder to spot the casts that actually convert something. The noise should be removed across these packet writers. The bytes sent to the controller must not change.

Each packet writer fills a fixed byte buffer through a pointer. In the LD3210 fly-cut and GT56XX nano/micro connection writers, several fields are wrapped in a cast to their own type. In fly-cut these are EnCmd, Forward and Mode. In the connection config they are Axis0PGFDR, Axis1PGFDR, AdvanceTime and Channel. The same pattern appears in the demarcate-curve, EX3210, PWM-switch, tunnel and file-transfer writers. These casts do no work. Because they sit next to casts that do real work, a reader cannot tell at a glance which fields really change width or sign.

I'm only dropping casts where the field already has the target type. Casts such as (UInt32) on XAxisFeed, XAxisPGFDR, YAxisFeed and YAxisPGFDR stay. Those fields are probably a different type, so removing the cast would either fail to build or quietly change the conversion. I'm not changing the types of any config fields, and I'm not adding a serialization helper. The goal is to remove noise, not to redesign the packing.

The compiler guards this edit. If a field is really an enum, a wider integer or a signed type, removing the cast is a compile error rather than a silent change, so a clean build confirms every removal was a no-op. Offsets, widths and the order of writes stay exactly as they are. Other writers in the project probably have the same pattern and still need a look for consistency. A test should serialize each affected command with representative values, including the largest value of each field type. It should then assert that the buffer bytes match the output before the cleanup, so the wire format is pinned down.